The code that works out the end of a pie chart interval from the last chart's duration wraps that duration in integer conversions it does not need. The same needless casts and conversions turn up in other chart code too. Please remove them so the date arithmetic reads plainly. The end dates for days, weeks, hours and months must stay exactly as they are today.

When the last chart is reloaded, the interval end is built from `interval.dtFrom1` and `general.LastChart.NumDuration`. Days and hours add the duration minus one, weeks add seven times the duration minus one days, and months add the duration in months and then step back one day. Every branch first passes `NumDuration` through `Convert.ToInt32`. `AddMonths` only takes an integer, so `NumDuration` is probably already an `int`, and the conversion does nothing except hide that. I'll use the value directly in all four branches. That keeps the integer multiply for weeks and the minus one for days and hours exactly as they are. I'm not adding any other conversion, because the simplest fix is to trust the declared type. I'll still check its declaration: if it were a floating type, dropping `Convert.ToInt32` would stop the rounding in `AddDays` and `AddHours`, and the months branch would no longer compile.

The same cleanup applies elsewhere: casting a `double` to `double`, `(int)` on array lengths and `date.Day`, `Convert.ToInt32` on `InitClusterLevel`, and casting `GetSelectedInterval()` to `TypePieChartInterval`. Each of those needs a quick type check first. Tests should pin the documented results: 7 days from the 1st ends on the 7th, 2 weeks from the 1st ends on the 14th, and 1 month from 10 January ends on 9 February.